Two bugs in the main menu's settings and back-button handling need fixing. First, opening settings before any player data exists crashes. This happens with the GL save and no platform login, before anything has loaded. Settings should open with music and sound both shown as on, and back should close it cleanly. Second, if settings is opened while the trophy room is still sliding away, pressing back should close only the settings popup. Right now it can leave things inconsistent, and an exit-game popup can show up instead. Both cases need regression tests.

When the settings popup is built, the code reads playerData["musicOn"] and playerData["soundOn"] and passes them to bool.Parse, assuming player_data is present. A new player with no login has no player data yet, so this throws. A missing record really means a new player, whose defaults are music and sound on. So I'll treat a null playerData as "not muted" for both knobs. Parsing stays as it is when data exists. I don't want to invent a fake player data object just for this screen.

The back-button problem is in onMainMenuShown. It always creates a new _backButtonListener and registers it with Game.instance at Normal priority. The autoback-to-level-select branch may already have added one. Coming back from the trophy room also fires the shown callback again, so one listener can pile on top of another. The field then holds only the latest, so the earlier one probably can't be removed. A leftover exit-game listener plausibly explains the exit popup appearing when back should just close settings. Checking for null before registering mirrors the guard the autoback branch already uses. I'll also update that branch's comment, since onMainMenuShown now keeps its listener rather than overwriting it. Whatever clears _backButtonListener on leaving the menu still needs a look, so that re-entry registers again.

The tests are end-to-end runs. For the first bug, run with --save Server_GL, open settings, and expect no exception and reset_button present. Then after escape, settings_popup should be gone. For the second, extend the trophy room test: leave the trophy room, click settings after 0.4s, then press escape. Neither settings_popup nor exitgame_popup should remain.